The example scene leaves several selectable and motor properties at defaults, so tests have to poke them in by hand. The ground torch should be dangerous, the chest should carry its own icon, and the player's motor should have ramp magnitude set. Then tests can exercise the danger colour, custom icons and ramp behaviour from the scene as built.

Right now the example scene builder instantiates the torch, names it and positions it, but leaves Selectable.Danger unset. The chest selectable gets a name, an interaction and a container, but no Icon. The player's ActorMotor is wired to physics, equipment and stats but never gets RampMagnitude. Tests make up for this: one sets Danger on the chest mid-test, and the ramp test sets motor.RampMagnitude = 1 itself. That hides scene setup inside tests, and it means the chest's custom icon path is never covered.

I'm moving the setup into the scene. The torch gets Danger = true, the chest gets a Sprite named "Chest", and the motor gets RampMagnitude = 1. The selector tests then have to flip their expectations. The torch prompt now shows red and the chest prompt shows white. They should also assert that the chest icon's sprite name is "Chest", while the torch keeps the default icon. The ramp test drops its manual assignment and should still detect the ramp collision.